This file no longer builds against the main form and UI API it calls. The main form's accessors for the active home page, calendar, task list and record window, and the API's registry reader, hand back their result through a by-reference parameter. The calls here still pass it as output-only, so the compiler rejects every one of them. The calls need to match those signatures while keeping today's behaviour: context switching, ribbon security refresh, event contact registration, home page column visibility and the QuickBarList default.

Right now this file calls mainForm.ActiveHomePageForm, ActiveCalendarForm, ActiveTaskListForm and ActiveMesaUIForm, plus mesaApiUi.RegistryGetKeyValue, passing each result variable with out. Each method returns a bool saying whether it found something, and the form or value comes back through the parameter. The callers test that bool, and some also null-check the form before using it. In the context-switch switch statement, and in the ribbon security and event registration code, the locals are declared with no initial value. That works with out, because the callee has to assign them.

The methods probably declare these parameters as ref now, so out at the call site is a compile error. The fix has to be at the call sites: every out becomes ref. A ref argument must be definitely assigned before the call, so every local that was only declared now starts as null. That covers calendarForm, taskListForm, the homePageForm in the switch, and all three uiForm locals. The homePageForm near the tab selection and form in the home page helper already start at null. For the two registry reads I still need to check that value is assigned where it is declared. If it isn't, it needs a default too, probably an empty string or null.

I am keeping the callers as they are and not reshaping them, for example into methods that return the form directly. I could do that, but it would touch the other files and every caller, and this file only needs to compile against what the main form already offers. Not every accessor is affected. ActiveActivityFilter is still called with out in the activity filter code. So the change covers exactly the methods whose signatures take ref, and nothing broader.

With ref, a callee that returns false may leave the variable alone instead of overwriting it. Starting at null keeps that safe: the failure path still sees null, just as before. The existing checks still guard the uses. In the task list case, the && short-circuits, so taskListForm.ContextSet is read only after the accessor returns true. The same holds for uiForm.PluginType in the default case. The home page code at the tab selection and in the helper already null-checks. For RegistryGetKeyValue, a missing setting still means the false branch. The column stays visible because b only changes when the read succeeds. The QuickBarList default is still built from the type ids. The one thing to confirm in the callee is that a false return leaves value in a state that the later code does not misread.

Nothing else in this file should need to change, and no caller's logic moves. The comments about how ContextSet is tested twice and how bCancel behaves describe control flow that stays as it is. I should grep the rest of the project for any remaining out calls to these same five methods, because they would fail the same way.

A test should first confirm the build succeeds. After that it should run the behaviour these paths drive. Switching context while a calendar, a task list, the home page, or a plugin record window is active should still set ContextSet or cancel as before. A home page column with no stored setting, or an unreadable one, should still show. A missing QuickBarList should still produce the default comma-separated list. Saving a record with no pending changes should still refresh ribbon security from the active record window. And with no active window of the expected kind, each path should do nothing rather than throw.